The interop wrappers for the FM.UI event types carry casts that add nothing. PlayAnimationEvent passes its argument pointer to il2cpp_runtime_invoke as `(void**)param` even though `param` is already declared `void**`. Sibling event classes cast `this` to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtrNotNull. These casts make the wrappers noisier to read and review, and they invite doubt about whether a conversion is really happening. The wrappers should pass these values directly, and every call should behave exactly as it does now.

In PlayAnimationEvent, the AnimationID setter, Reset and the constructor each build a `void** param` and then pass it to il2cpp_runtime_invoke as `(void**)param`. The setter fills it with stackalloc holding the converted string, and the other two set it to null. The cast is an identity conversion, so it changes nothing in the compiled call. It only suggests to a reader that some type adjustment matters when none does. The same pattern turns up in PlayAnimationEventContext's SerializableIdentity getter. The NewGame* event classes have a related form, where `this` is cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase for Il2CppObjectBaseToPtrNotNull. That one is an upcast the compiler already does implicitly.

I am removing the casts and not leaving them in for symmetry with calls whose arguments really need converting. The `(void*)` casts on the values stored into `*param` stay. Those convert IntPtr to a pointer and are required. I will only touch casts whose source type already matches the target. That holds for `param` because of its declaration. It holds for `this` because these classes derive from Il2CppObjectBase through EventBase, which I should confirm for each class before I drop the cast. If a class reached the method through some other overload or an implicit operator, removing the cast could change which method is called. So I need to check that Il2CppObjectBaseToPtrNotNull has a single applicable overload.

The other wrappers that carry the same redundant casts should get the same treatment, so the generated-style files stay consistent. No behaviour should change, which means a test can only pin down that nothing moves. Setting AnimationID, calling Reset and constructing each event should still reach the native methods with the same pointers. A native exception should still come back out through RaiseExceptionIfNecessary. A null wrapper should still throw before any native call.